The property-changed callbacks in the template views use local variable names that don't fit. "templateBuilder" holds a template, not a builder. Elsewhere names like "dTemplate", "goToDeptGrid" and the misspelled "reportedtDate" make the code harder to read. The names should say what the variables hold, with no change in behaviour.

In TextWithLabelLightTemplate, both ValuePropertyChanged and the Description property's callback cast the bindable with "as" into a local called templateBuilder. Then they set ValueLabel.Text or DescriptionLabel.Text to newValue?.ToString(). Nothing here builds anything, so the name misleads. I'll rename it to template, matching the same rename of dTemplate in the demographics template. I'll also drop the redundant parentheses around the "as" expression. I'm keeping "as" instead of switching to a hard cast. The existing comment says the callback is only registered on this type's own property, so behaviour stays as it is.

The null-value handling stays untouched, because a null newValue still clears the label text. Since this is a pure rename, no new test is needed. A quick check is enough: setting Value and Description still updates the two labels, and null still clears them. I should also confirm that nothing else in the file refers to the old local name.